When a won stage changes the special roulette, the stage map updates its prize tables without telling the player. The map should first show a banner announcing the roulette opening or levelling up. The new stage point's opening should play only after the player closes that banner.

Today ContextStageMapHUD calls UpdateRoulette, which writes the normal and special roulette keys. It then calls View.OpenNewStage right away when NewStageMapItem is set. Nothing compares the special roulette's old main and sub types with the new ones, so the player never learns it opened or rose. I plan to have UpdateRoulette return the name of the banner a change calls for, or null. The map then shows RouletteOpenHUD with that banner and passes the point's opening as the callback. That keeps the order banner first, then the opening. Playing them together would let the stage-open animation run under the banner. The leader placement for a map with no new point stays where it is.

This menu test drives stage 1's win through MISSION_CHECK_REWARD and then revisits the quest map. That now raises the banner. So the test has to wait for ViewRouletteOpenHUD's AnimFinish and tap OnClick before it checks stages 1 and 2, OpenStageNumber 2, and the leader on the new point. The test comment should say the opening now comes after the banner.